The deprecated mesh-breps component (Norderen Plus) produces a wrong mesh for a planar face with a hole. It sets face domains to 0..1, and the hole is not cut out correctly, so the mesh area is wrong. A 4 x 2 plate with a 1 x 0.5 hole should mesh to 7.5. Existing definitions still use this component, so it has to give correct meshes.

The older mesh-breps component reads its brep from an input named "Brep" and reparameterises each face to a 0..1 domain before meshing. The symptom is a mesh that does not cover the plate minus its hole. My guess is that the inner loop's trim curves are being placed or filtered in the original parameter space and not in the normalised one, so the hole ends up shifted, ignored or filled. The fix belongs in the deprecated component's meshing path, in a file I still have to open. The domain normalisation should stay as it is, because existing definitions probably depend on the 0..1 parameters. What has to change is how the trims are handled so that they follow the new domains.

For the test I reuse the harness in this class: the Document, Set and Area helpers, the Plate polyline and the Loop helper. The component reads its brep input by name, so I rename input 0 to "Brep". I build a planar brep from the plate and a centred 1 x 0.5 loop, then set input 2 to 0.25, which is probably the mesh size. The assertion is area 7.5 to three decimals. That value is exact only if the hole is actually removed, so it pins down the trim bug and not mesh density.